The storage importers (notes, messages, documents, contacts, Google Spaces, groups) report each item's outcome by passing bare numbers like 200, 201 and 500 to BatchResult. Nothing ties those values to the result codes the results pipeline actually interprets, so a typo or a changed code would go unnoticed. Reporting should use the shared, named result codes so the meaning is explicit and stays consistent everywhere.

In this note importer, an item that already exists is reported with 201 and ResultConstants.AlreadyExists, a fresh upload with 200 and ResultConstants.Success, and a caught exception with 500 and the exception message. All go through ItemResultsHelper.ProcessResults. The importers for messages, documents, contacts, Google Spaces and groups follow the same pattern with the same literals, except that the document importer reports only 200 and 201. The numbers only look like HTTP status codes, and their meaning depends on whatever ItemResultsHelper and the rest of the pipeline check for. I'd rather have every call site point at one definition than repeat the literals in each file.

The ItemResult type probably already holds these codes. I'll switch to ItemResult.RESULT_SUCCESS_EXISTS, RESULT_SUCCESS and RESULT_FAILURE, but first I need to confirm their values are 201, 200 and 500. If they differ, this edit silently changes which items count as existing, succeeded or failed. The other arguments stay as they are: messages, subjects, ImportMessageBase sizes and the trailing flags. It's the same substitution across all the importers, plus any others I find still using the literals. A test should confirm that each path in the note importer (existing, uploaded, throwing) still records the same code as before.